Several identifiers in the card panel are misspelled "Suffle" instead of "Shuffle": the shuffle counter and the private callback that runs after the shuffle tween. The misspelling makes the code harder to search and read. The names should be spelled correctly, and shuffling should behave exactly as it does now.

In CardPanel, the private int countSuffle is incremented each time the shuffle action runs. The private method SuffleLeftAndRight is passed to LeanTween's setOnComplete after the right pile moves to (270, -36), so it runs once that tween ends. It plays the "shuffle card" sound and tweens both piles. Nothing is broken functionally. The problem is the spelling, which hides these members from anyone searching for "shuffle" and does not match the spoken sound clip name. I'm renaming them to countShuffle and ShuffleLeftAndRight. The same cleanup is happening elsewhere, for example TweenOutButtom becomes TweenOutBottom and StamCompleteLevel becomes StampCompleteLevel, so I'm keeping this change to a pure rename.

Both members are private, so the only references should be inside this class: the field declaration, the increment, the setOnComplete argument and the method definition. The method is passed as a delegate, not looked up by a string name, so the compiler will catch any reference I miss. Still, I should probably grep for "Suffle" in case something like SendMessage or Invoke refers to it by string. There's nothing new to test. A quick play check should confirm that shuffling still moves both piles and plays the sound.